When a remote-command client resets its TCP connection instead of closing it cleanly, the network link stops serving. That client should simply be dropped, and the link should keep accepting and answering the next client, so one misbehaving peer cannot take the remote-command channel down.

When the transmission closes its connection, it calls Shutdown(SocketShutdown.Both) on the socket unconditionally. Then it closes the socket and sets it to null, so WriteString becomes a no-op for any sender thread. If the peer reset the connection, the socket is no longer connected, and Shutdown probably throws a SocketException. The Close and the nulling never run. That exception likely escapes the cleanup, and the link never gets back to accepting clients. I'll guard the Shutdown with socket.Connected so that a reset connection goes straight to Close. I could catch SocketException around Shutdown instead, but checking Connected states the intent directly and doesn't hide other errors. I also update the comment to say that a reset client leaves nothing to shut down.

The test uses an ExtendedString/ComandiRemoti network on a free port. It asks XBA on a first client and expects "    20.00 kg B\r". It then forces an RST by setting LingerState to (true, 0) and closing the socket. After a one-second pause, a fresh client asks XBA again and must get the same reply.